The mode/level selection screen no longer compiles against the current shared game APIs. The player inventory, ticket, best-warp, sound-manager and message-box members it uses have been renamed across the project. The screen also relies on two stage-grid helpers for the hell-mode level list: one clears the grid and one looks up an entry by level number. These helpers are missing from the class. The screen needs to build again and behave as before. That means the same hyper-ship unlock check, warp availability and stage text, hell stage rate labels, and lock and warp-rest messages.

This partial class of SelectModeLevel still calls into the player and manager APIs by their old names. It loops over Global.Player.Inventory.mList and reads m_kShipInfo.Step to decide whether any unlocked ship has reached step 3, which sets m_bShow_HellShip. It checks GameTicket.LastdayCheck together with m_BestWarpInfo.t_Safty to decide the warp button state. It reads t_warplevel and t_hard for the boss-appear stage text. For UI it uses QSoundMgr.Get and CommonMessageBox.Get with MessageType.MT_OK. All of these have been renamed in the shared code, and sibling files like ResultPanelHandler are being moved to the same vocabulary: GameTicket.TickCount, m_BestWarpInfo.goldSafeInt and useCoupon, QSoundMgr.instance. So this file simply fails to compile now.

The fix is a rename pass, not a redesign. Inventory iteration moves to MainShipList. The hyper-step check reads FindPlaneAbilityData.Step. Ticket checks use TickCount. The warp safety value becomes goldSafeInt. The boss-appear lookup key becomes useCoupon, and the hard-mode multiplier source becomes remainCoupon. The hell stage rate label on HellStageLevelInfo is now labLevelPrice. Message boxes go through CommonMessageBox.Instance with OK_MODE. The new names don't read naturally for their meaning; useCoupon for a warp level and remainCoupon for a hard counter are unclear. I map them one to one and keep every condition, threshold and format string unchanged. The thresholds are the ">= 3" step test, the "2" ticket threshold, the "> 0" and "< 0" safety tests, "(x - 1) * 20" and "#,##0". I considered writing local adapter properties that keep the old names, but that would fork the vocabulary from the rest of the project, which is moving to the new names directly.

The second gap is the two stage-grid helpers the hell-mode setup expects. DestroyHellInfo should clear every child of m_StageInfoRoot. I iterate from the last index down so removal doesn't shift the indices I still have to visit. I use NGUITools.DestroyImmediate so a rebuild in the same frame doesn't see stale children. GetStageUI(level) walks the children and returns the HellStageLevelInfo whose m_iHellStageLevel matches, or null. Other code in this class probably uses it to focus or highlight the selected level, but that still needs a look. Both helpers skip null children defensively. I use GetChildCount to match the Unity version this code targets.

Edge cases: with an empty grid, the clear loop does nothing and the lookup returns null, so callers must null-check. That is worth confirming at the call sites. A child without a HellStageLevelInfo component is skipped. If two entries share a level, the first match wins, which is fine because levels are assigned as i+1. In the inventory loop the locked-ship skip and the early break stay. Only the data source changes.

Other places still need attention. The other half of this partial class, and any prefab or inspector references to the renamed label field on HellStageLevelInfo, must be consistent. MoveCenter and the hell-info setup should call the new helpers correctly. I also have to make sure goldSafeInt really carries the same value t_Safty did. ResultPanelHandler uses it for the keep reward, which suggests it does, but I'll verify the BestWarpInfo definition.

For testing, I'd pin down a few behaviours. The hell-mode button unlocks exactly when an unlocked ship in MainShipList has step 3 or more. The warp button state follows TickCount against 2 and a positive goldSafeInt. In hard mode the warp text shows (remainCoupon − 1) × 20 plus the boss-appear stage. Rebuilding the hell grid leaves no leftover children, and GetStageUI returns the right entry or null for an unknown level.